MyComboPower uses terse, prefix-style local names such as `t`, `t_count` and `t_eft` for a color copy, the designer combo count and a spawned node effect. These names hide what each value holds, which makes the combo setup and the spawn coroutine harder to read and review. I want these locals renamed to descriptive names so each one states its role. Behaviour must stay exactly the same.

Three locals in this class carry names that say nothing. In the start-mark branch, `t` is a copy of `starteMarkImage.color` whose alpha is set to 1 and then assigned back. In initialization, `t_count` holds `SessionInfo.current.design.comboNumber` before falling back to 4 when it is zero. In the spawn loop, `t_eft` is the `NodeEffect` returned by `Content.Emit`, which gets parented, positioned, targeted and played. Giving them names such as `color`, `designCount` and `effect` lets each one read for what it is.

This is a pure rename of locals, so nothing outside the method scopes is affected. I keep fields and methods like `starteMark`, `invComboCount` and `lSlots` untouched, even though some are also odd, because renaming members could touch other files or serialized data. That calls for a separate decision. I need to check that the new names don't shadow a field or other local in the same scope, since `color` and `effect` are common words. I also need to confirm that the `onReach` lambda still captures the renamed effect's surrounding variables correctly. It only uses `spawnedItem`, `reference` and `target`, so the rename doesn't change the capture.

Since behaviour is unchanged, no new test is strictly needed. Any existing coverage should still show three things: a design combo number of zero yields `comboCount` 4 with a finite `invComboCount`, the start mark's alpha resets to 1 when not started, and spawned effects add an item to the target slot on reach.